Once a sub-game has been quit, calling RestartGame again for the same game folder is expected to start it fresh with a new Lua environment. The current test only covers folder changes and does not pin this down. After a quit, a restart must not reuse a stale environment.

The existing test checks two things. RestartGame takes the game folder from settings. It keeps the same LuaEnv when the folder is unchanged, and it builds a new one when settings point at another folder, which here moves from Game001 to Game002 so that `game` becomes "two". What the test leaves open is the quit path. After QuitGame, the manager probably still remembers the current folder. A restart with that same folder could then treat the game as already running and hand back the old, torn-down environment. That would fit the sibling test, which now asserts on GetLuaEnv being non-null instead of on HasGameStart. I need to check in the manager how quitting resets its state, so that the "same folder" shortcut applies only while a game is actually running.

In the test I take the LuaEnv after the Game002 restart and call QuitGame. I then restart without touching settings and assert that the new environment is NotSame as the saved one. The test name should say the manager restarts for another folder or after a quit.